The entry editor's comments point at a design document by section number, such as "DESIGN.md §10.3" or a bare "§11.8". The summary on the actions interface also names OverviewForm as the answering class, but that role now belongs to MainWindow. These references have drifted from the code, so a reader follows a section number or class name that no longer leads anywhere useful. Please make the editor's comments stand on their own and name the right host. Each comment should still explain why the code behaves as it does. No behaviour should change.

The EntryEditor control carries a lot of explanatory prose. Almost every comment ends by citing a section of a design document: §7 on the pane, §2 and §11.6 on store ownership, §9.5 and §11.10 on the kept host-key refusal, §3.5 on language changes, §10.3 on not disturbing typing, §15 on the test hook. Some cite it as "DESIGN.md §x" and some just "§x". One reads "DESIGN.md: the entry pane ledger". The summary on IEntryActions also says the answers come from OverviewForm. The window that answers them now is probably MainWindow, so that cref is stale on top of the section numbers.

These citations tie the code's comments to a numbering scheme that has moved, and they add nothing the sentence before them does not already say. The comments are written to explain the reason in full, for example that a draft is read off the form on the way out rather than captured per keystroke. So the reference is redundant, and once the numbers shift it is misleading. Renumbering every citation is the other option the code suggests, but it would keep the coupling and go stale again. Dropping the citations and keeping the reasons makes each comment self-sufficient.

The work is mechanical, but I have to keep each sentence grammatical once its tail is gone. Where a citation sits mid-sentence, the surrounding clause must still read properly. The TryBuild summary has "until it has both (§9.2) - and a wrong one is shown", and the Failed-outcome note in ShowBanner's summary is similar. Where a comment was split across two lines around the reference, I rejoin it so it still flows. Two examples are the port validation note about marking a wrong number and the connect note about saving a changed draft first. The trailing comments on the _tick handler and the _drafts.Remove call simply lose their suffix. The IEntryActions summary needs the cref changed to MainWindow, and its sentence reworked so the store-belongs-to-the-app clause leads into the no-second-connection clause with a dash instead of two citations.

Nothing executable should move. Every statement, handler wiring, layout call and condition stays exactly as it is, including Locale.Changed += OnLanguage, the port range check of above 0 and at most 65535, and the right-to-left button layout. The only thing the compiler sees differently is the cref target. MainWindow has to exist, otherwise the XML doc build may warn. I should confirm that in the project rather than assume it.

Other files carry similar drift. A related comment on TunnelStatus names ForwardingService where the type is now Tunnel, and that is being corrected alongside this. I would grep the rest of the project for remaining "DESIGN.md" and "§" references and for OverviewForm mentions, so the cleanup is consistent instead of partial. Whether other files still cite sections needs a look.

No behavioural test is needed, because nothing observable changes. The existing tests, including those that drive TypeForTest, should pass untouched. The build with documentation warnings enabled is the real check that the cref resolves. A quick search afterwards showing no leftover section references in this file confirms the edit is complete.